The print option enumerations in the shared settings now use the same wording as the option screens, but the fixed-asset ledger printing (the TKOTEI layouts) still refers to the old member names, so it no longer builds against the settings. This code needs to use the new names while keeping its output the same. That covers the simplified versus standard ledger form, the interim-period label, the percentage column on the disposal sheet, and whether detail subtotals of acquisition cost print. Nothing a user sees on paper should change.

This class decides how the fixed-asset ledger prints. For each KamokuType it picks a layout ID: "1", "3", "5", "7", "9" or "B" for the one-line-summary form, and "2", "4", "6", "8", "A" or "C" for the other form. Disposals always use "D". When there is nothing to draw it falls back to "TKOTEI_1" or "TKOTEI_2". GetMaxLine returns 20 for 除却, and otherwise 13 lines for the one-line form and 25 for the other. The "中間" item prints "(中間)", "(累計)", "(月次)" or nothing, depending on the depreciation-period style and the filing kind. The C69 field is turned into a percentage only in the two-line form, and then only when the layout ID is not "TKOTEI_D". "明細計印刷" hides acquisition-cost sum lines unless that total is switched on, or VIEWIDX is 0 or 4.

The settings enums have been renamed across the project. The other print classes are moving in step. The summary sheet now tests OutputType.原則様式 where it used to test 縦. The unit-selection enums for the summary and the movement detail sheets switch to the "…ごと" wording. Here the old members 一行摘要表示, 二行摘要表示, SyokyakuKikanType.なし and SyutokuKagakuSumPrintType.印刷する no longer resolve, so every comparison has to point at the renamed member that carries the same meaning.

The mapping I use is:
- 一行摘要表示 becomes 簡略様式, the simplified form.
- 二行摘要表示 becomes 原則様式, the standard form.
- なし becomes 決算.
- 印刷する becomes 明細行の計を印刷.

The last two pairs deserve a second look before I commit to them. The words change meaning on the surface. "None" turning into "settlement" only holds up if the enum member itself was renamed and kept its position and role, rather than a different member being chosen. I still need to check the SyokyakuKikanType and SyutokuKagakuSumPrintType definitions to confirm this.

I could add aliases to the enums that keep the old names alongside the new ones. I won't. Duplicate values in a C# enum make Enum.GetName and ToString ambiguous, and they leave two spellings for each setting. Editing each comparison in place keeps the whole code base on one vocabulary. The logic of every ternary stays the same: only the constant on the right of the equality changes.

Two edge cases matter. First, every ternary tests for the simplified form, and anything else falls to the standard branch. The C69 case tests positively for the standard form. If OutputType holds more than these two members, perhaps because the summary sheet shares the type, then any other value keeps behaving as "not simplified" in the ternaries, and as "not standard" at C69. That was true before, and I keep it. Second, if saved settings store these enums by name, old configuration files may no longer map onto the new names. I need to check how ConfigManager persists them, and whether a migration belongs somewhere else.

A test should pin down the following for both output styles:
- the layout ID chosen for each KamokuType, including the TKOTEI_ fallback
- GetMaxLine returning 20 for 除却, 13 for the simplified form and 25 for the standard form
- the interim label, which should print "(中間)" only for the 決算 style on an interim filing
- "(累計)" and "(月次)" for their styles
- C69 getting a percentage only in the standard form
- sum lines with VIEWIDX other than 0 or 4 printing only when 明細行の計を印刷 is selected